The views that edit rows and markers call the data context's "are the stored MIDS values valid" check under different names: one view uses GetMidsValues, another uses All_GetValidMidsValuesOnDb. The name GetMidsValues reads as if it returns values, not a validity flag, and the split makes the shared behaviour hard to follow. This view should use one clear name that matches the other views and says what the result means. Nothing about when the flag is recomputed should change.

In this view, every path that changes MIDS rows ends by setting dataContext.ValidMidsValuesOnDb from dataContext.GetMidsValues(dataContext.MidsList.All). That happens in both branches of the chart/results paths, after the loop that calls UpdateMid, and once in a path followed by LoadData(false) and UpdateChartsMarkers. A comment notes that the flag is recomputed from all rows even when nothing is written to the database. The result is assigned to a property named ValidMidsValuesOnDb, so it is a validity flag. "GetMidsValues" misdescribes it, and another view reaches the same check through All_GetValidMidsValuesOnDb.

I'll have every call site use AreMidsValuesOnDbValid(MidsList.All). That name reads as a question and matches the property it feeds. I won't add a second name beside the old ones, because that would leave callers free to keep using either spelling. The other views move to the same name at the same time. The marker calls are being made consistent in the same pass: SaveMarker and EditMarkerSave become UpdateMarker, ImportMarkerTypes becomes SaveMarkerTypes, and SetPureTonesMethod becomes UpdateShowTones. The data context class needs to expose these names, and I still need to check its definitions so no stale method is left that nothing calls. Where the assignment happens does not change: it stays after the UpdateMid loops, LoadData(false) still follows where it did, and the path with no database write still recomputes the flag.

This is a pure rename, so the build is the main check. A test is still worth having: after a row edit, whether or not it writes to the database, ValidMidsValuesOnDb should hold the same result the check over MidsList.All gives. It should also cover the case where nothing is writable, so the comment's promise that the flag is recomputed even without a write stays pinned.